The tutorial step handlers compare task IDs against bare integers, such as 1 for "previous tutorial completed" and 4 for "highlighted rect touched". The intent behind each branch is hard to read, and a typo would go unnoticed. The comparisons should use named task identifiers, with no change in behaviour.

In ZBTutorial_1006007, OnTutorialTaskDone branches on taskID == 1 with param1 == 1006006 to react when the previous tutorial completes. It branches on taskID == 4 to complete the step when the player touches the target rect. The same literals appear across the other ZBSubTutorial subclasses, along with others such as 3, 7, 8, 100, 102, 207, 209, 210 and 211. Reading any handler means remembering what each number stands for. I'm replacing them with named constants from a shared ZBTTID holder: TUTORIAL_COMPLETE for 1 and TUTORIAL_RECT_TOUCH for 4 here.

This is purely a rename. The constants must keep exactly the old values, and they have to be of type int so comparisons against the int taskID stay as they are. I'm leaving the param1 tutorial IDs (1006006 and so on) as literals, because they identify specific tutorials rather than task kinds. Every subclass should move over together so no stray literals remain. A check that each ZBTTID member equals its old integer is enough to pin this down.